Printing a transfer order or a payment reminder fails today. The company's own details (name, NIP, address, phone, e-mail, fax, bank and account number) cannot be loaded, because the method that should read them throws "issue 4". Printouts need these details as the sender block. The method should read them from the stored company data and expose them to the callers that build documents.

Right now `DanePodmiotuGospodarczego.ZwrocDaneOPodmiocieGosp` throws `NotImplementedException("issue 4")`, and the class exposes no data at all. The return type is `IDanePodmiotu<DanePodmiotuGospodarczego>`, but the class does not implement that interface, so returning `this` would not compile. The class-data types `DanePodstawowe`, `Adres`, `Kontakt` and `InformacjeKsiegowe` already exist in the same file. I'll make the class implement `IDanePodmiotu<DanePodmiotuGospodarczego>` and give it properties of those four types with private setters. The method then fills them and returns itself. I still need to check what members the interface declares, so that the property names line up.

The data lives in the `dane_firmy` table, which holds a single row. I'll read `Rows[0]` through `CLBaza.Zapytanie` and map the columns nazwa, nip, kod, miasto, ulica, telefon, email, fax, bank and numer_konta onto the matching properties. Direct `(string)` casts throw on DBNull. Fax is probably often empty, so I need to check whether that column is non-null or defaults to an empty string. An empty table also fails on `Rows[0]`, but the installation should always have that row. `using System` is no longer needed, while `System.Data` and `SelroTro.Ogolne` are. The companion print work also implements the currencies, annotations and amount-in-words helpers. A printout test should fill `dane_firmy` and check that the printed sender block shows the company name and account.